In circleEnemyCreate's PlaceShip, the local variable for the placement circle's radius is misspelled "radious". Across the scripts, names like this make the code harder to read and search. It should be spelled correctly, and ship placement should stay exactly the same.

PlaceShip sets a local radius of 1.0 and computes the angle as radius times i divided by radius times amountOfShips, times 2π. It then takes x and y from the cosine and sine scaled by radius and sets localPosition to that vector times 2. The radius cancels in the angle, so with four ships they land at 0, 90, 180 and 270 degrees, as the existing comment says. The only problem is the spelling "radious". It is a local, so renaming it to "radius" in the one method touches nothing outside it. Nothing serialized or public depends on it.

I am only renaming. I could also simplify the angle expression now that the radius cancels, but that would change more than a name and is not what this tidy-up is for. The same kind of renaming is going on in the other scripts, for example num2 becoming alpha and target1 becoming targetTransform. A check should confirm that ship positions for a given i and amountOfShips are unchanged, and that the project still compiles.